Clearing or rebuilding the crafting table's queue currently stops every coroutine running on the component, not just the pending delayed-craft ones. Any other coroutine the table is running, such as UI or opening animations, gets cut off as a side effect. Only the queued craft delays should be cancelled, and everything else should keep running.

Right now both the queue-clearing path and SetupCraftingQueue call StopAllCoroutines so that no pending DelayCraft coroutine starts a tween for a job that has been removed. That is far too broad. The MonoBehaviour probably runs other coroutines too, perhaps around opening or the UI. Those get killed whenever the queue is reset. The only handle kept today is the single craftRoutine field, and it is overwritten on each loop iteration, so it cannot be used to stop all of them.

I'll keep a list of the coroutines started for DelayCraft and add each one as it is started in the queue loop. A small StopCraftRoutines helper will stop every non-null entry and then clear the list, and I'll call it in both places that now call StopAllCoroutines. I'm keeping craftRoutine as it is, since other code may still read it. Routines that have already finished stay in the list until the next reset. Calling StopCoroutine on a finished routine should be harmless, but that is worth confirming. A test should check that a non-craft coroutine keeps running after a queue reset, and that no tween starts for a cleared job.